The SalaryDeclaration type interfaces, ICompanyType among them, extend an IEnvelope marker that lives only in the SalaryDeclaration namespace. Generic code that works across the Elm schemas cannot treat these types uniformly. They should share one Elm-wide envelope contract instead.

ICompanyType inherits IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope. Its siblings follow the same pattern: IContactType, IChargesType, IBVGLPPSalaryType, ICorrectionConfirmedType and others. Because the envelope interface is scoped to SalaryDeclaration, any helper that accepts an envelope is tied to this one schema namespace. Other Elm schemas probably cannot share it without their own copy. The fix is to point every type at global::Elm.Xsd.IEnvelope, a single contract one level up.

I could add an adapter interface so SalaryDeclaration.IEnvelope inherits the shared one. That leaves two names for one concept, though, so I would rather retarget the base type directly. Every interface in this namespace that inherits the old IEnvelope has to move together. The implementing classes and any code that casts to or constrains on the old name still need a look. Elm.Xsd.IEnvelope must exist with the members these types rely on. A test should check that ICompanyType and its siblings can be assigned to Elm.Xsd.IEnvelope, and that nothing still references the SalaryDeclaration one.